Leaving the hunt fight copy scene can throw a null reference during Dispose when there is no main role at that point. The camera reset to third person then crashes before base disposal runs. Teardown should finish cleanly whether or not a main role exists.

In SceneHunteFightCopy's Dispose, I switch the main camera to CameraType.ThirdPerson and then immediately call SetFocus on the ThirdPersonCamera with RoleControl.MainRole.gameObject. If MainRole is already null, that dereference throws. MainRole could be null if the role was cleared earlier in a scene transition or never spawned. Everything after it then never runs: base.Dispose, UnRegistEvent and clearing enemyTowerAttackTargetDic. That probably leaks events and leaves stale state behind.

The smallest fix is to guard only the focus call with a null check on RoleControl.MainRole. I keep the camera type switch unconditional so the camera still returns to third person, and the rest of the teardown always runs. SceneMoba's Dispose has the same pattern, so it needs the same guard.

A test should dispose the scene with MainRole set to null. It should check that no exception is thrown, that the camera type ends up as third person, and that base disposal and event unregistration still happen. A second case should confirm the focus is still set when a main role exists.